The column-mapping blocks in our entity classes spell out the type argument on every MapColumn call, such as long or string, even though the backing field already fixes it. That is noise, and it can drift from the field's declared type. We want these mappings written without the redundant type argument, consistently across the data classes.

Each SetMapAction lambda in this class, ufuserconditionoption, calls MapColumn with an explicit generic argument: long for _ufusercondoptnum and _ufusercondnum, and string for _ufoptionname, _ufoptionvalue and _optionvalue. MapColumn takes the field by ref. Because a ref argument's type must match the parameter type exactly, the compiler can infer the type argument from the field itself. So the explicit argument adds nothing. It only gives a second place where the type is written, and that place can disagree with the field declaration after a refactor.

I'll drop the type argument from every call and keep the field and the Columns constant in the same order. Runtime behaviour and the order of the mappings stay the same. Other entity classes carry the same pattern, including ufuseractionoption, ufusercondition, the lb* classes and several that use the bare Columns name, so I'll apply the same edit there to keep things uniform. One thing to check: if IDataObjectMapper has overloads of MapColumn beyond the generic one, inference might resolve to a different overload, so that still needs a look. A build plus an existing load/save round-trip test for one of these entities should confirm the values are still read into the right fields.